Every task form (the dot task, PrefTest3 and two others) ends its trial with the same copy of logic. The copy picks the T1Data–T6Data table for the current queue position, sets the matching Que1TimeStamp–Que6TimeStamp and copies the row in. Keeping four copies in step is error-prone. This should live in one place so that all tasks store rows the same way.

Right now each form has its own Select Case on the queue position, called CurrentQuePosition in most forms and quepos in DotTask. Each case sets QueNTimeStamp from a label, either lblDateTimeString or lbldbtimestring depending on the form. It then points a local at TNData, and when that local is not Nothing it copies row into (trial, column). A position outside 1 to 6 leaves the table Nothing, so nothing is stored and no timestamp is set. The copies differ only in variable names and in which label feeds the timestamp.

I'll put a single public routine in the shared module, since the tables and timestamps already live there as publics. It takes the position, the trial, the row and the timestamp string, which keeps each form's choice of label with its caller. The out-of-range case has to stay a silent no-op. I also keep each caller's ordering as it is: DotTask stores the row before appending it to DataBox, and the other forms append first. A test should check that each position 1 to 6 fills the right table row from column 0 and sets only its own timestamp, and that positions 0 and 7 change nothing.